The test suites each carry their own copy of the date their update lists give files, and the downloader test that runs FileDownload.exe as another user starts the program by hand. That launch differs from how every other test starts a program: a shorter timeout, no working directory, an unquoted path, and a copy of the display key that fails if the file already exists. Any test should be able to run a program as a different user the same consistent way, and the list date should be defined once for all suites.

Today DownloaderTests, UpdaterTests and LibraryTests each declare a private shared dtList set to 1 December 2026, 9:00. One of the downloader tests builds its own runuser command line. It copies the current XAUTHORITY into the site's temp folder (File.Copy without overwrite), runs chmod -R a+rwX on that folder, and launches "runuser -u nobody -- env HOME=… TEMP=… TMPDIR=… XAUTHORITY=… MONO_IOMAP=all mono <path> <args>". It waits 60 seconds and asserts the exit code itself. TestEnv's Start and Run already set TEMP, TMPDIR and MONO_IOMAP, quote the exe path and set the working directory. Run also waits 90 seconds and kills the process on timeout, so this one test has drifted from the others.

I will give Start and Run an optional user argument that defaults to empty, so existing callers are untouched. When a user is given, Start copies the display key into sTemp with overwrite allowed, opens up sTemp with chmod, and points XAUTHORITY and HOME at sTemp in the start info. It then turns the call into "runuser -p -u <user> -- mono …". With -p the environment already set on the start info carries over, so there is no separate env prefix to keep in step with it. The test then shrinks to a single Assert.Equal(0, Run(…, "nobody")). I move dtList into TestEnv as a public field and delete all three private copies, which keeps the name the same for every suite.

A test should pin down that the nobody run still exits 0. It should also check that the log still shows the all-False line followed by "Exit For", and that a.txt is still not written into the app folder. Whether the upd working directory is reachable for nobody needs a look, since chmod only covers sTemp.